This character state for the wood beach chair works, but it is hard to read. Several local variables share the vague name `num`, even though one is a left-or-right entry flag and another is how far along the dive curve the character is. Null checks on `decoparts` and `bench` are wrapped in explicit casts that add noise. I want this state tidied so the sit-down, sleep and dive paths say what they mean. Behaviour must not change: facing, animation timing, dust particles and the finish call should all work exactly as they do now.

Today the sit-down and sleep branches each compute an int `num` that is 1 when `fromPosition.x` is at or to the right of the target (`toPosition` for sitting, `sleepPosition` for sleeping) and 0 otherwise. That value then feeds the cast to `Character.DIRECTION`. The dive loop reuses the name `num` for a float: `Mathf.Clamp01(time / actionTime)`. That float is compared against `routineParam.action2StartTiming` to switch to `CharaAnime.Dive`, and it is also passed to `bezier.GetPointAtTime`. Giving the same name to a side flag and a curve parameter makes the coroutine harder to follow than it needs to be. I'll rename them `entryOnRight` and `progress`, which matches what the existing comments already describe.

The null checks in `OnFinished` and after the dive loop cast both sides to `UnityEngine.Object` before comparing. `decoparts` and `bench` are probably component types deriving from `UnityEngine.Object`. If so, a plain `!= null` already picks up Unity's overloaded equality, including its handling of destroyed objects, so the casts add nothing. I still need to confirm the declared types of `decoparts` and `Bench`. If either were an interface or a plain C# type, dropping the cast would switch to reference equality and change how destroyed objects are treated. In that case I would keep the cast for that one check.

I'm deliberately leaving the facing expression alone apart from the rename. It is convoluted: it maps the 0/1 value through `!= 0 ? 1 : 0`, then `== 0 ? 0 : 1`, then `| 0`, and ends up with the same 0/1. I could collapse it, but that would mean reasoning about which enum value is 0 and which is 1. Keeping the expression and changing only the name means the resulting `Direction` can't move. The same goes for the `!(... != null) || routineParam == null` guard in `OnFinished`: I only drop the casts and keep its structure, so `Finish(routineParam.useFlag)` runs under exactly the same conditions.

Nothing outside this file needs to change, because these are all locals and the shared fields keep their names. A test, or a careful manual check in the scene, should confirm three things. First, a character approaching from the right and one from the left both end up with the same direction as before, in both the sit and sleep paths. Second, the dive animation still starts once progress passes `action2StartTiming`, and the character still reaches the curve's end on the final frame. Third, the dust particle still fires when a bench exists and is skipped when it has been destroyed.